When a super task's background work fails, the failure is logged only at the very end of the completion handling. It comes after the task is removed, after Changed subscribers run and after the next queued task is started. If any of those steps throws, the error is never recorded. Failures should be logged as soon as completion is handled, the same way for both directly started and queued super tasks, so they can't go missing.

Both RunWorkerCompleted handlers share the same shape. The direct one removes the task from WorkingSuperTasks; the queued one removes it from WorkingQueuedSuperTasks. Each first runs BackToMainThreadTask when e.Error is null and the callback exists. Then it removes the task from its working list, raises Changed (the direct path does so explicitly) and calls TryDequeue. Only after all that does it check e.Error and call Logger.Error. So on a failed task, a throwing Changed subscriber, or an exception while TryDequeue starts the next task, skips the log entirely. The original failure is hidden behind whatever broke later.

I'll move the error check to the front and combine it with the success-path call, since the two are mutually exclusive. I'm putting that in one small static helper taking the task and the error, and both handlers will call it. That removes the duplicated if blocks that had already drifted apart only by variable name. I could wrap the tail in try/finally instead. But that would still log after the side effects and would muddy the existing intent, stated in the comment, that an exception in BackToMainThreadTask leaves the task listed as working. The helper keeps that behaviour: removal, Changed and TryDequeue still follow it, in the same order.

Tests should pin down four things. A failed task is logged even when a Changed handler throws. The log happens before Changed fires. BackToMainThreadTask is not called on failure. On success it still runs before the task leaves its working list. Both the direct and queued paths need checking.